The audio layers view never builds its own parts. Nothing puts the zoom bar above the lanes or the scroll bar below them, nothing ties them to the view's time window, and nothing docks the lanes panel between them. Recordings dropped on bare lane space are not taken, and the mix refresh has no interval set. Clip drags, trims and stretches are also read through grip names that the shared stretch control and the video layers view no longer use. The audio editor should lay out, scroll, zoom and accept drops the way the video editor does, and should react to every kind of clip grip.

Today the audio layers view has fields for `Zoom`, `Scroller`, `Stack`, `View` and `MixRest`, a `Dispose` that releases `MixRest`, and handlers such as `SpaceDragged`, `SpaceDropped` and `ViewMoved`. No constructor wires any of these together. The bars are never attached to `View`, the panel is never docked, and `MixRest` keeps its default interval. `ClipChanged` still branches on `StretchGrip.Move`, `Left`/`Right` and `Top`/`Bottom`. The video layers view is moving to shared names for the same grips: `Body` for the whole clip, `StartEdge`/`FinishEdge` for trims, and `StartStretch`/`FinishStretch` for stretches. So the audio side has to follow those names, or the old ones fall through to the redraw-from-project branch.

I am adding a `Friend Sub New` that mirrors what the video view does. Both bars get `.View = View` and a `LeftInset` of 104, the width of the layer-names column on the lanes, so the bars leave that column clear. The video side uses `VideoEditLayer.HeaderWidth` for this. I am keeping a plain 104 here with a comment, unless the audio layer exposes a similar constant, which I still need to check. The scroller is set `ScrollOnly` so it pans without zooming. `Stack` fills the rest, scrolls, and allows drops, and its `DragOver`/`DragDrop` go to the space handlers. `View.Changed` goes to `ViewMoved`, and `MixRest.Interval` is set to 200.

The order of adding controls matters, because docking lays out the last added control first. I add `Stack`, then `Scroller`, then `Zoom`, so the bars claim their edges before the fill takes what is left. Adding them in the other order would let the lanes sit under the bars.

For `ClipChanged` the mapping is one to one, and each case keeps its step: `Body` gives `Placing` with the multi-layer count, the edges give `Retiming` from rounded frames, and the stretches give `StretchAsked`. I still need to check other users of `StretchGrip` and of `ZoomBar.AttachTo` in the audio code. Tests should check that each grip kind raises the right step, that `Body` marks a copy when the same moment shows on more than one lane, and that the bars leave the 104-wide inset clear.